The reserve handlers and order dispatcher of 098 (ralraRex.EShop.Core) refer to wholesale bid and bid line statuses by names such as RESERVED, ERROR, NEW, NoAnswer, CONFIRM and NOT_ORDERED. The wholesale bid status enums do not define these names, so that code cannot use them. Those names should work and mean the same stored codes.

Today the line status enum has names such as Unprocessed, FullyProcessed = 29 and Failed = -1. The bid status enum has Created, ReadyToProcess, InProcess, FullyProcessed, PartlyProcessed, Failed = -1 and Canceled = -2. The 098 handlers use other words for the same meanings. Renaming the members would break current callers and anything that stores the names. So I will add the 098 names as aliases of the existing members, for example RESERVED and CheckoutCompleted for FullyProcessed, and ERROR for Failed. The integer codes stay the same. Two meanings have no code yet. I will add NOT_ORDERED = -3 for a line the customer did not order at this level, and CONFIRM = 30 for a bid the level confirmed without a reserve. I still need to check that -3 and 30 are free in their enums.

Aliases share a value, so ToString or Enum.GetName can return either name. I need to look for code that persists statuses by name or compares them as strings. A switch that lists both an alias and its original gets duplicate case labels, which also needs a look. A test should pin how a bid's status follows its line reserves. With every line reserved the bid is RESERVED. With a mix it is PartlyProcessed, and the unreserved line is Failed. With nothing reserved it is ERROR. A bid with no lines makes UpdateBidStatus throw when called with false.